The settings class holds the app's options: phone format, phone prefix filter, login credentials, the save-only-with-phone switch, the min/max wait intervals for list, next-page and detail loads, and the URL filter. Each public property is backed by a private field with an unclear two-letter name, and the accessors carry attributes claiming they were generated by the compiler. This makes the class hard to read, debug and maintain. The fields should have names that say what they hold, and the accessors should not carry misleading markers. Public behaviour must not change.

Today each public property on AppSettings simply reads and writes a private field. The fields are named ap, aq, ar, at, au, av, aw, ax, ay, az, ba and bb. Their names give no hint of which setting they hold, so the only way to know is to find the property that uses each one. Every get and set is marked [CompilerGenerated], and each field carries [DebuggerBrowsable(DebuggerBrowsableState.Never)]. The only reason the file imports System.Runtime.CompilerServices is that attribute.

The real problem is readability, not behaviour. Anyone touching this class, or stepping through code that uses it, has to keep a mental map from letters to meanings. The [CompilerGenerated] markers are also wrong for hand-written accessors, and that can mislead tools. Coverage tools and some debugger settings treat members marked this way as generated and may skip or hide them. So I plan to rename each field after its property in camelCase: phoneFormat, filterPhoneInitial, username, password, isSaveOnlyHasPhone, intervalListMin, intervalListMax, intervalNextPageMin, intervalNextPageMax, intervalDetailMin, intervalDetailMax and filterUrls. I will also drop the attribute from every accessor and remove the now-unused using directive. The compiler will flag it if anything else in the file still needs that namespace.

The code itself points to another option: turn these into auto-properties with plain get and set. That would be shorter. I prefer to keep the explicit fields for now, for three reasons. It keeps the change a pure rename with no change in how storage is laid out. It keeps the DebuggerBrowsable attribute on each field, which I am leaving in place. And it leaves a clear spot to add validation later, such as checking that each Min is not above its Max. I am not adding that validation here, because the goal is no change in behaviour.

The main risk is anything that depends on private field names rather than property names. The public property names, types and accessors all stay the same, so callers and property-based serializers should not notice. I still need to check how these settings are saved and loaded. If some path serializes fields directly, or uses reflection on non-public fields, then renaming changes the stored keys, and existing saved settings would fail to load or come back empty. I also want to search the project for any string that refers to the old field names.

Nothing else should need to change. I will still rebuild and search for uses of the old names. In C# a stray reference to a renamed private field can only exist inside this class, so the compiler will catch any I miss. A reflection string that names a field would not be caught that way, which is why the search matters.

For tests, I want a simple round trip for every property: set a distinct value and read it back. That proves each property is still wired to its own field and no two were crossed during the renaming. It matters most for the six integer intervals, where swapping min and max, or list and detail, would compile without error. If the settings are saved to disk, I also want a test that saves and reloads a full AppSettings and checks every value, ideally against a file written before this change.